Two spots in the animation-copying code carry needless ceremony. One stashes an effect's direction in a throwaway local before assigning it. The other casts a value to float when it already is one. Simplify both so the code reads plainly, with behaviour left exactly the same.

For zoom and faded-zoom effects, the branch reads eff1.EffectParameters.Direction into a local MsoAnimDirection efp. That local serves only to assign it straight to eff2.EffectParameters.Direction, and nothing else uses it. Assigning directly keeps the same order of property reads and writes, so the copied direction is unchanged. In the path-segment loop, duration is computed as (float)linelen / 100. The line assigning eff.Timing.Duration then casts duration to float again. Because duration already holds a float, that second cast is probably redundant. I'll check duration's declaration to confirm it really is a float before dropping the cast.

I am keeping these edits small on purpose. I won't rework the duration arithmetic or the 87.5% overlap logic that the nearby comments describe. Both edits should compile to the same behaviour, so no new test is needed. Any existing checks that a 200-point segment yields a 2 s duration, and that directions copy across for zoom effects, should still pass.